The data-definition interface that the schema classes implement has been reshaped. It now names its members TableOrViewName and DataFields, declares GetMetaProperties itself, and no longer asks implementers for Description or VisibleToUser. This currency exchange rate schema class still binds to the old member names, so the project will not build until it is brought in line. After the update, the class should satisfy the current interface while returning the same table name, field collection and meta properties as before. Its field-name enumeration also needs to be declared on the class itself.

Today this schema class implements IClsDataDefinition and IClsDatabaseSchema. Its TableName property is bound to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. Description and VisibleToUser are bound to interface members of the same name. GetMetaProperties is tied to Unique.Meta.DBSchema.IDbSchema.GetMetaProperties, not to IClsDataDefinition. The interface now exposes TableOrViewName, DataFields and its own GetMetaProperties, and it drops Description and VisibleToUser. That leaves these Implements clauses pointing at members that no longer exist, so the class fails to compile. The sibling schema classes hit the same break and get the same treatment.

The least disruptive fix is to leave the public property names alone (TableName, DBFields, GetMetaProperties) and only change what each one implements. Callers that use these members directly on the class probably keep working. Only code that reaches them through the interface sees the new names. Description and VisibleToUser stay as ordinary public read-only properties with no Implements clause. I keep them rather than deleting them because something may still read them directly; that is worth a quick search. The bodies do not change. TableName returns TblName, DBFields builds and caches m_DbFields through GetFields, and GetMetaProperties adds the BillingAccount and BillingReportConfiguration action classes.

GetFields and the relationship helper refer to Fields.GUID, Fields.Exchange_Rate and Fields.Conversion_Direction. So I declare a public Fields enum inside the class, covering those names plus the other column names the class works with. Because DBField is built from Fields members turned to strings with ToString, an enum member name that differs from the real column name would quietly produce a wrong field name. The enum also carries Currency_Exchange_Rate_GUID and Currency_Exchange_Rate_Main_GUID next to CurrencyExchangeRateMainGUID. Which of these actually match columns is unclear, and I should check that before relying on them. A test should cast the class to IClsDataDefinition and confirm three things. TableOrViewName equals TblName. DataFields returns the same cached collection on repeated calls. GetMetaProperties yields both action classes.